Tab switching in the extension relies on bare numbers like 0, 3 and 4 scattered through the view models, kept readable only by comments. Reordering or adding a tab would silently send users to the wrong tab. Tab positions should be named in one place and used consistently.

In this file, after a resource file change and in the two solution-handling branches, the code sets MainViewModel.SelectedTabIndex to the literal 4 to land on the settings tab. Only one of those places has a comment explaining what 4 means. The same pattern appears elsewhere: 0 stands for key search, 3 for document search, and the tab view model constructors receive 0 through 4 positionally. Nothing ties those numbers to the order in InitTabViewModels, so a reorder would break navigation without any compile error.

I'll introduce a shared enum of tab positions and cast it at each assignment. I'm keeping SelectedTabIndex as an int rather than changing its type, because it probably binds to the view's tab control. The comment loses its "Index 4" wording. The enum values have to match the insertion order in InitTabViewModels exactly. A test should check that selecting the settings tab after a resource change yields the SettingsViewModel.